The Tags property on the SageMaker ModelPackageGroup props is typed as Amazon.CDK.Lib.ICfnTag, and so are the tag properties across the other BELLATIA resources. It should use the CfnTag interface from the Amazon.CDK namespace, so that callers can pass the CfnTag type they already use everywhere else.

Right now the optional Tags getter on the ModelPackageGroup props returns Amazon.CDK.Lib.ICfnTag[]? through GetInstanceProperty. The jsii metadata maps the element type to the fqn bellatia-cdk-lib.CfnTag. The C# type is what goes wrong: the rest of the library is moving to Amazon.CDK.ICfnTag for that same jsii type, so this leftover Lib-qualified reference is probably the mismatch. I only change the C# namespace qualifier, in the property type and in the generic argument to GetInstanceProperty. The JsiiProperty attribute, the optional and nullable shape, and the no-IResolvable comment stay as they are. Keeping the fqn untouched means the runtime type mapping is unaffected.

The EC2, DLM, DMS, IoT* and SSM props get the same edit. Some of those pass "Tags" explicitly, and some use the non-nullable array with a null-forgiving operator. I keep each one's existing form. It's probably worth searching the project for any other remaining Amazon.CDK.Lib.ICfnTag references. A test should confirm the project compiles and that reading Tags from a jsii-backed instance gives Amazon.CDK.ICfnTag elements with their key and value intact, and null when tags are omitted.